Looking up several games by id with alternate names requested returns each game with no alternate names attached, so callers can't see them. The results should carry the alternate names that were loaded. When they were not requested, the list should be empty.

Right now the method builds its query through ctx.BuildQueryEx(includeAlternateNames). It then sends the ids to the database 100 at a time. For every game it adds a DbSearchResult built with null in place of the alternate names. So even when includeAlternateNames is true and the names load, the dictionary entries drop them. The lookup tests expect game 1 to carry "Super Mario Bros. 4" and game 2 to carry none when the flag is on, and game 1 to carry none when it is off.

I'll build the query straight off ctx.Games and apply Include(g => g.AlternateNames) only when the flag is set. Then I'll pass game.AlternateNames into each result instead of null. Without the include, EF probably leaves the navigation as an empty collection rather than null. I still need to check the entity's initializer and how DbSearchResult handles it. The batching and the TryAdd behaviour stay as they are. A test should check the names are present with the flag on, empty with it off, and empty for games that have none.